The protobuf serializer no longer builds. The PBMessageSerializer class is now declared across several files, and at least one new file adds a writer for CreateUnionResponse. This file still declares the class as a plain sealed class, so the declarations clash. The GiveMailResponse writer also refers to ErrorCode members by names that no longer match the current enum at values 0, 119 and 130. I want the project to compile again, with GiveMailResponse producing exactly the same bytes on the wire for each numeric state as it does today.

The GiveMailResponse writer writes cmd as field 1 and state as field 2. It skips field 2 when state equals the member it treats as the default, which is marked "// 0" and currently named OK. Otherwise it writes the header and then switches over every ErrorCode member, passing the member's int value to ProtoWriter.WriteInt32. A value with no case falls through to a throwing default. Because every case casts the member itself, the code only compiles if each name it uses still exists in ErrorCode.

There are two separate causes, and I fix both. The first is that PBMessageSerializer is now spread over several files. The other declarations I am touching become sealed partial, including the new file that writes CreateUnionResponse. This declaration has to match, or the compiler sees duplicate type definitions. The second is that the ErrorCode enum has been regenerated. The trailing number comments show which value each case is meant to cover. In the current enum those values appear to carry different names: LOST_CENTER_ERROR at 0, ROOM_MATCHING at 119 and BATTLING_NOT_QUIT at 130, replacing OK, ERROR_MAIL_NOT_EXIST and ERROR_MAIL_FULL. I will confirm those values against the enum itself rather than rely on the comments.

I keep the existing style, casting the enum member, and only rename references so each case still lands on the same number. I considered switching to bare integer literals, as some sibling writers do, which would be more robust to renames. But that would change how this file reads, and it still would not cover enum values this writer has no case for. A name-for-name swap keyed on the numeric comment is the smallest change that keeps the wire format identical. The default-skip comparison must change together with the zero case, so the omitted default stays value 0. Renaming one without the other would either write a redundant 0x10 0x00 or drop a real code.

Several edge cases need care. The inline comment still says OK is the default that is never written, and it is probably stale now and worth rewording. If two names in the regenerated enum share a number, the switch could end up with duplicate case values. I need to check that each number appears once. Other ErrorCode members referenced further down this file may also have been renamed. The compiler will flag those, and I will fix them the same way. The partial class now spans multiple files, so I also need to check that no two parts define the same private helper or Write overload.

A test should serialize GiveMailResponse with state 0 and assert that no field 2 appears. It should check that state 119 yields the header 0x10 followed by one byte, since 119 fits in a single varint byte. It should check that state 130 yields 0x10 followed by the two-byte varint for 130. It should also check that an undeclared numeric state still throws rather than writing silently, and that a read-back through the model returns the same enum values.